On Linux under Mono, the "open item folder" and "open PsyPlay folder" menu actions do nothing useful, because the runtime refuses to shell-execute a directory. Both actions should open the folder in the desktop's file manager on Unix, and keep working as before on Windows.

Right now OpenItemFolder takes the directory of the first selected playlist entry's path column (SubItems[2]), and OpenPsyPlayFolder takes Application.StartupPath. Each passes that directory straight to Process.Start. Windows shell-executes a folder into Explorer. Mono's shell-execute refuses a folder, so on Linux these actions fail. I'll put one helper in Macros that checks Environment.OSVersion.Platform. On PlatformID.Unix it launches xdg-open with the folder as its argument, and everywhere else it keeps the plain Process.Start call. Both menu handlers then call that helper, so the branch lives in one place instead of being copied into each handler.

I wrap the folder in double quotes because paths with spaces are common and the argument goes through a single arguments string. A path that itself contains a quote would probably still break, and I should check how common that is. This branch assumes xdg-open is installed. Macros' header list of functions also gets a new entry. A test should confirm the Windows path is unchanged and that a Unix folder path with spaces reaches xdg-open intact.